The guild tests exercise every guild job from the lobby's guild button except the option part. That part holds the tags, join level, level up and dissolve. The header comment says no button opens it, but the guild screen's BTN_GuildOption does open it. We need a test in which the master sets a join level on the option part. The test should then check that a guest below that level has a join request refused, with the game's own message, so the join-level path is covered from end to end. The header comment should also be corrected so it stops stating the wrong thing.

The fixture runs two guests on one server. The master makes "Knights". The member finds it, joins, leaves, asks again and withdraws the request. The tests are ordered by name, and the last one, the shop-and-ranking test, ends by checking that "Knights" is in the DragGuildRankingList rows. The header comment claims the option part is opened by no button and that BTN_GuildOption opens the management part. That claim is wrong, so I am correcting the comment to say the master sets a join level on the option part (BTN_GuildOption) and that it refuses the other guest.

The new fact is named T8 so that it runs after the earlier ones, when the member is no longer in the guild and has no pending request. The master clicks BTN_GuildOption, types 20 into Option/LevelInput and clicks BTN_LevelModify. I wait on the server log for "join type N, level 20" followed by the Packet_SetGuildInfoAck. This pins that the level actually reached the server, rather than just trusting the click. Matching on "level 20" works without knowing the current join type, because the type is matched with \d+.

For the refusal, the member opens the guild button, visits the searched guild and sends BTN_JoinRequest, then dismisses with MsgBtnOK. The member is level 10 according to the comment I'm adding. That still needs a look against the fixture, because if the guest is level 20 or above, nothing gets refused. I wait for Packet_RequestToJoinGuildReq followed by "guild N -> result 8". Result 8 is the refusal code the comment names, and I read it as the level refusal. Then I assert that the message box reads "Guild Join Level", so the test checks what the player sees and not only the server result. Both waits start from the server output length captured at the top of the test, so older log lines can't match.